Loading a resource-supply contract quality row from the database is broken in two ways. The service/municipal-resource lookup queries the contract's service–resource links using the quality row's own GUID instead of the contract GUID, so the pair is never found and the service and resource stay empty. Separately, if the unit name in SRCQUAL_OKEI matches no OKEI entry, loading throws a null reference. Rows should resolve their service and resource against the owning contract, and an unknown unit should leave the measure empty instead of failing the load.

Right now the constructor reads SRCQUAL_GUID into Guid and SRC_GUID into AgreementGuid, then calls GetServiceMunicipal. Inside it, Service.GetNsiContractServiceMunicipalLink is given Guid, which is the quality record's identifier, not the contract's. The links belong to the contract, so this query probably returns nothing useful and munic ends up null, leaving service and resource unset. The fix is to pass AgreementGuid, and the ordering comment above the call should say it depends on SRC_GUID being read first, which it already is.

For the measure, the code does FirstOrDefault over GetNsiOkeiActual(AgreementGuid), matching by national or international symbol, and then builds a Measure reading okei.Guid and okei.Code unconditionally. When nothing matches, okei is null and that dereference throws. I'd rather not fail the whole row over a unit name that isn't in the reference list; a default Measure with no GUID or code is a reasonable outcome, so I make the construction conditional on okei being non-null. I'll keep FirstOrDefault rather than switching to Single, since duplicate symbol matches aren't the problem here. The comment describing the throw needs updating to the new behaviour.

Tests should pin down that GetNsiContractServiceMunicipalLink receives the SRC_GUID value, that a matching service/resource pair is populated, and that an unmatched OKEI name yields a Measure with empty Guid and Code rather than an exception. The SingleOrDefault duplicate-link behaviour is untouched.